With automatic BACnet naming turned on, the configuration check reports duplicate prefixes wrongly: objects that share a prefix but have different names are flagged as errors. Separately, when objects are converted, Fujitsu objects are not matched to their air unit, so indoor/outdoor handling goes wrong. Validation should flag only real duplicates, and each object should resolve to its correct air unit.

When AutoBacName is set, the prefix check groups the already-filtered dupNames collection by Prefix alone and treats every extra member of a group as a duplicate. Sharing a prefix is normal; the conflict only exists when two objects end up with the same name and the same prefix. I'll group activeObjects by an anonymous key of Name and Prefix, and keep the Skip(1) and the reporting of the first offender's ConfigID as they are. Grouping over activeObjects instead of dupNames means this check no longer depends on how dupNames was built, which I still need to look at. A test should give two objects one prefix and different names, which must pass, and two objects with the same name and prefix, which must fail with the second one's ConfigID.

In the conversion loop, auxUnit is looked up by comparing UnitID with FjObjects[i].AirUnitID. AirUnitID probably holds the unit's Index, not its UnitID, so the lookup misses or finds the wrong unit. Then the !IsIndoor branch and outdoorIndex go wrong. I'll match on Index in both the Exists and the Find calls. A test should use a unit whose Index differs from its UnitID and check that the outdoor path is taken.